In the Test layout, the one opened when develop.tmp lies beside the exe, Option 2 does not follow the board that is chosen. Jobs such as Verify, Erase, Read, Device Info and Custom Info stay hidden unless some account layout happens to show them. Testers, and the UI tests, cannot run a board's jobs without making the buttons visible by hand. The Test layout should offer the jobs that fit the chosen board: the SLP jobs on an SLP board, the EDP jobs on an EDP board, and Debug on the EDP3 board. Separately, the "OK" button should appear only in /EMT mode, so that the other modes show "Download to SLP" in its place.

Today `RstMiscBox` only enables or disables `SLBoardOption`: it is on for the five SLP board names and off for everything else. The run frames call it after a run, and the load handler calls it at the end, after `Environment_DC`'s layout work. Nothing ties Option 2's buttons to the board. The tests therefore set `VerifyButton`, `EraseButton` and `ReadButton` to visible before clicking them. `Config2_Button` ("OK") also sits over the download button in every mode, not just /EMT.

I'll add a `TestLayout` flag on the form and let `RstMiscBox` choose the control set when the flag is on. SLP boards get `CtrlSet_1`, "DCT-EDP Rev3.0" gets `CtrlSet_5`, and everything else gets `CtrlSet_4`. On top of the set, Custom Info shows only for a board name containing "SLP", and Device Info (`ProductInfoButton`) and Erase show only for names containing "EDP". Putting this in `RstMiscBox` rather than in `Environment_DC` alone means it follows board changes and post-run resets, because those paths already call it.

At the start of load I clear the flag and call `RstMiscBox`, so a reopened form never keeps a stale Test layout. The flag is set just before the final `RstMiscBox` call at the end of load. I also set `Config2_Button.Visible` from whether `UI_Mode(0)` equals `EMT_cmd`.

One risk needs a look. Outside the Test layout, every call now hides Custom Info, Device Info and Erase, including calls made after a run. I must check that no account layout depends on showing them. I also need to confirm what `CtrlSet_4` and `CtrlSet_5` make visible.

In the tests, `WithWindow` should write develop.tmp, and afterwards delete it along with SETTINGS.TXT. The manual `Visible = True` lines go away, so each test proves the buttons appear for the chosen board. The command-line test should click whichever visible button sits at the `ConfigButton` spot.